On a measure descriptor that has a distance, setting measures as noise ("Conteggi") creates a duplicate counts graph. Deleting all the noise measures then leaves that graph orphaned. There should be exactly one counts graph per descriptor, and it should go away when the last noise measure is removed.

When foundCounts is true, the code checks whether GraphsList already contains a "Conteggi" graph whose Parent equals Description. If none is found, it adds one with Parent = Description. The cleanup loop uses the same exact-match test on Parent. A counts graph belonging to a descriptor with a distance probably carries a Parent of the form Description + " - " + Distance + " " + UnitDistance. The exact match therefore misses it, and two things follow: a second graph with the bare Description gets added, and the cleanup never removes the existing graph once no measure has CountsValue.

The least invasive fix is to accept both Parent forms in both places. Rewriting how Parent is built elsewhere would risk existing saved data. Newly added graphs still use the bare Description. One edge case still needs a look: the test calls UpdateDistance between two SetNoise calls. If an older graph still carries a stale distance in its Parent, my match will not catch it. The test should check that there is a single counts graph after the distance changes, and none after both noise measures are deleted.